When a player replays a won offline mission, the replay should run with no match timer. Once the replayed match ends, the game should return straight to the offline missions screen instead of showing the game-over panel again. Nothing currently checks this flow, so it can break without anyone noticing.

This is a new test. The neighbouring tests drive the game through `game.Do` with clicks and waits. I clear the "Game" AI down to its root node so the opponent does nothing, then play the Duel mission until VICTORY shows. The test asserts that the game-over panel offers a ReplayButton. It also asserts that after clicking it, `GladiabotsGame.Instance.Match.Timeout` is 0 and the GameScreen timer is hidden. After the replayed match finishes, `IsGameOver` should be true, the GameOverPanel should be hidden, and OfflineMissionsScreen should be shown.

I reuse the existing navigation path (UnlockMissions, tutorial back button, OfflineMissionsButton) so the test matches its siblings. I check the state fields and the visible UI together because either can regress on its own. "wait 40" probably gives enough time for a do-nothing opponent to lose, but that still needs a look. If the replay code does not already behave this way, it has to change as well.